The XML upload code in the Exact Online provider reaches its rate-limit helpers through an unclear short name, `lxd`, so it is hard to tell what the delay and slot-registration calls do. The calls should name the XML upload rate limiting they serve, so the code reads clearly.

The upload routine calls the rate-limit logic in two places. Before the first attempt it calls `lxd.DelayWhenNecessary(...)`, passing the owner, options, step, object definition, partition code, `true`, and a description of the transaction ID and fragment number. On every attempt inside the loop it calls `lxd.RegisterSlotUse(owner, executionOptions, tsPostStart)`, which always passes the start time of the whole post. The name `lxd` does not say what it is, and a reader has to look it up to learn that it throttles XML uploads. I am pointing both calls at a type named `XmlUploadRateLimit`. The arguments and the call order stay exactly as they are, so the delay still runs once per call and slot use is still recorded with `tsPostStart`. This fits the wider cleanup in the provider code, where short names such as `u`/`v` and `A` are being replaced with descriptive ones.

The type has to exist under that name with the same static signatures. I still need to check whether it is a rename of the old type or a new wrapper, and find any other callers of `lxd`. No behaviour changes. A build that compiles, plus the existing upload tests still passing, should cover it. A rate-limit test should confirm that the delay runs once and that slot registration still happens on every attempt.